In the blank-size dialog, choosing WCS or absolute as the reference frame does nothing: the box is never reoriented, and the two modes are wired to each other's frame. Clicking the toggle has no effect either, because it flips straight back. Also, when no matching components are found for a selected object, the selection code can fail instead of carrying on. Each reference mode should give its own frame when picked, the toggle should keep the user's choice, and selection should tolerate missing components.

In AskInferCSys I assign ReferenceCSys = reference and only then test reference != ReferenceCSys. That test is always false, so modes 0 and 1 never return a frame. To fix it I keep the old value in a local before the assignment and compare against that. Mode 2 keeps its current path through the first selected body. The switch also has the frames reversed: case 0 returns a default CSys and case 1 reads the display part's WCS. Mode 0 is WCS and mode 1 is absolute, as the doc comment on OnUpdateReferenceCSys says, so I swap the cases and update this method's summary to match. Picking the same mode again still returns null, which is what I want, because re-selecting a mode should not undo orientation changes the user made by hand.

For toggle01, the update callback runs after NX has already stored the new value, so writing !toggle01.Value there undoes the click. The handler should leave the value alone. OnUpdateSlection reads the toggle directly.

MY_BlankSize.Components can probably return null when a prototype has no matching occurrences, so I replace null with an empty Component array before calling OfType.

Tests should check that switching from 1 to 0 gives the WCS origin and orientation, that switching to 1 gives the default frame, and that repeating a mode gives null. They should also check that the toggle keeps its value after the update and that a null component list leads to an empty selection rather than an exception.